When a database table is cleared, its list is emptied, but later adds write straight to `table[itemCnt]`. That indexes past the end of the list and fails. Adds should work right after a clear. A table at capacity should stop taking new values rather than write out of range.

Right now the reset method calls `table.Clear()` and sets `itemCnt` to 0. The add paths then look for an existing value with `IsExistSameValue`. If none is found, meaning the result is 0xffff, they assign into `this.table[this.itemCnt]`. That is an index into a list that now has no slots, so it fails. Nothing compares `itemCnt` to `itemMax` either, so even a prefilled list would overflow once it is full. I refill the table with `itemMax` empty `IntItem` entries after clearing, and I guard both add paths with `itemCnt < itemMax`.

Prefilling fits the existing index-assignment style better than switching every add to `List.Add`. The other table classes follow the same pattern: CT, Str, MG, PN, MT and IDStr need the same refill, and CT, Str, MG and IDStr need the same guard. In MG, the `else` that updates `masterID` has to become `else if (index != 0xffff)`, so a full table does not index at 0xffff. When the table is full, `retId.id` probably stays at 0xffff. Tests should cover adding after a reset, adding up to `itemMax`, one add past it, and a duplicate still returning the index it already has.